The native-handle wrappers still name their base handle type as Autodesk.Pelvotor.Api.Interop.NativeHandle. That type is meant to be addressed as Autodesk.Pelvotor.Api.NativeHandle, so these references are out of step with it. LcOpMaterialOverrideVec needs to use the new name in its factory and creator signatures, consistently with the other Interop wrappers. Until every wrapper agrees, the generated interop layer cannot build or link against a single base type.

Today LcOpMaterialOverrideVec declares InternalFactory as returning global::Autodesk.Pelvotor.Api.Interop.NativeHandle. It also takes the parent argument of InternalCreator as that same Interop-qualified type. The class declaration itself says ": NativeHandle" unqualified, so it resolves through whatever namespaces the file sees. The fully qualified references pin the old location and will stop compiling once the base type is only reachable as Autodesk.Pelvotor.Api.NativeHandle. LcOpRedlineTool, LcOpCurrentSavedView, LcOpAutoSave and LcOpAnimSet all receive the same rename. That covers their base class, the factory return type, the creator's parent parameter and, in LcOpAnimSet, a cast passed to GetOwnership. I follow that pattern and keep the fully qualified global:: form rather than shortening it to a bare NativeHandle. The bare name could become ambiguous if both namespaces are imported.

I change only the type names. The ownership lookup, the null-pointer check and the NativeHandleInit handling stay untouched. I still need to check whether the unqualified base class in this file resolves to the intended type. Other generated wrappers not yet touched probably need the same edit. Any factory registration that stores InternalFactory as a delegate must agree on the new return type. A build of the whole interop assembly is the main check. A test should also confirm that InternalCreator returns null for a zero handle and otherwise returns a wrapper with the given ownership and parent.